The color-modifier list on colors is exposed under unclear or inconsistent names: a single-letter member `m` in some places, `Transformations` or `ActiveOndIColorFormat` in others, and hash helpers named `b`, `c`, `d`. The code is hard to read and maintain. The list should be reached through one descriptive name everywhere, with the same behavior as before.

When inherited formatting is merged, this code records the reference count and the IntRGB and FinalRGB flags before it trims anything. If the target has more modifiers than the reference, it removes trailing entries until it has no more than the reference has. It drops the "Items" direct formatting only when the count taken before trimming was larger than the reference's. All of this goes through `m`, which tells a reader nothing. I am renaming the access to `ColorAdjustments`, the name the public Duotone code already uses. I am not keeping `m` as an alias, because two names for one list would keep the confusion alive.

The logic has to stay exactly as it is. The counts must still be captured before trimming, the trim must still remove from index Count - 1 downward, and the "Items" condition must still compare the count from before trimming. Other callers need the same rename: the fill reset that clears the list, the phClr effect updates that used `Transformations`, the gradient presets, and the places that add modifiers, which now call `AddAdjustment`. A test should merge a target with more modifiers than its reference. It should check that the target ends up with exactly the reference's count and that "Items" is removed, and also check that equal counts leave "Items" in place.